After a theme change, icons in the shared image collection do not reliably come back at the indices callers already hold. Some indices may point to the wrong icon or fail outright. Overlay icons may also still show the old theme. Every cached index should keep showing the same icon, redrawn for the new theme.

Today `OnStyleChanged` copies `overlayImagesCache`, clears both `imageCollection` and the cache, then assigns `GetImage(...)` into each old index. That is fragile. After the clear, the collection is empty, so writing by index into it is probably out of range. `GetImage` also goes through the cache, which was just emptied, so it likely adds new entries and hands out new indices while we are trying to restore the old ones. I'll stop clearing anything. The cache already maps each key to its index. I'll render each entry directly, with `GetXamlImage` for plain keys (`OverlayId < 0`) and `ComposeOverlayImage` for composed keys, and write the result over the old slot.

Order matters. Composition probably takes its base and overlay bitmaps from the collection via the cache. So plain entries must be redrawn first, or a composed icon would be built from old-theme parts. Ordering by whether `OverlayId < 0` does this, and `OrderBy` is stable within each group. If rendering returns null, I keep the old bitmap rather than write null into the slot. A test should check three things after a style change. The collection count does not change. Every cached index still holds its key's icon. Composed icons reflect the new theme of their base.